Saving an interface's general settings stops its service before any input is checked. If a value is refused, the save gives up, but an interface that was running or starting is left stopped. Nothing on screen suggests that. A refused save should leave the interface exactly as it was, including its service state, and only a save that goes through should stop it. A successful save should also be reported as successful, so the pages that follow it behave correctly.

Today the save handler for the general page loads the server, reads its configuration, and then calls CimioApi.StopServer straight away if ServerStatus is Running or Starting. Only after that does it check the username, password and the rest. The comment there already admits that the early returns do not restart the service. So any refused value stops a live interface and leaves it stopped. I want to move the stop so it runs only after every check has passed, just before UpdateWatchDogData and CimioApi.SetServerConfiguration write the server. I also want the success path to set retValue to true. As it stands, that path probably does not tell the caller the save succeeded.

I considered restarting the service in each early return. That spreads the fix over every validation branch and still bounces the service for nothing. Stopping late is simpler and leaves nothing to undo. Page.Dirty is still cleared after UpdateData, as before.

For tests, the store-and-forward test should start its interface as Starting rather than Stopped. After a refused queue size it should assert that the stored file still says ServerStatus=Starting, so the fix is pinned on the status the old code would have stopped. The device pages need to be covered now that the general page can report success. I'll add a helper that deletes the interface's file and saves through three OK dialogs, returning the device page's message, which comes second. Each device test except the FCH one then checks for the "does not exist" message. A further check on the FCH page confirms that a non-numeric debug level is reported and nothing on that page is saved.